In the test scene the goose never falls. Contacts push its body out of solids, but nothing pulls it down again, so it cannot come down off anything it climbed. The kerb has to carry a kinematic body just so the goose passes over it. Running past the edge of the world leaves the goose on thin air, and the reset from the depths can only be tested by teleporting it.

The goose should be held down to whatever is under it. It should:
- rise onto the kerb with its feet and come back down,
- settle into water,
- fall off the edge of the world and then be put back at its start.

Right now contacts hold the goose's body out of solids that have no rigidbody, and that is its only vertical support. Nothing brings it back down. That is why the kerb scene code gives the kerb a kinematic Rigidbody, so the body ignores it. That is also why the flower test teleports the goose to (3, -60, 3) to check the return to the origin. With a downward pull on the goose, the kerb can be a plain BoxCollider again. When the feet step up, At.y should follow them to 0.05, and after stepping off it should be back to 0. In water the goose now settles a little lower, about -0.52 rather than -0.5.

Testing the return to start properly is better done by real behaviour than by teleporting. So I'll write a test that runs right for 660 frames and lets go. It checks the goose is past x 50 and below -2, then after 150 more frames that it is at the origin. The flower test goes back to just looking and publishing GoosePos. For the origin checks I'll compare with ==, since Vector3's operator tolerates tiny float error where Assert.Equal does not. The menu test's goose check needs the same.

The falling goose changes other tests too. The camera test's run now ends with the goose going off the edge, so it needs fewer frames (700) and a lower x bound (52).

Props matter as well. A small prop's box should reach 0.6 down from its top, so it stands on the ground with its handle at beak height. The ball then hits the ground as well as its target, so PropImpact counts 2. The peck-switch test should place the ball at a fixed (1.3, 0.6, 0) rather than relative to the switch. The other suites probably still need a look for positions that relied on nothing falling.